Changing SoundMonitor's minSize or maxSize does not reach monitors that already exist. Each monitor keeps the sizes it had when it was created. The sizes at silence and at full volume should be one setting shared by every monitor, so a change applies to all of them at once.

Right now each SoundMonitor copies the static minSize and maxSize into its private fields small and large when it is constructed. SetSizes writes only to those private fields, and Update scales the transform from small and large. So the statics only act as starting values. Assigning new values to them, whether from Lua through the CustomLuaClass binding or from C#, changes nothing for monitors already in the scene. I could keep the per-instance fields and re-read the statics at some point, but that leaves two sources of truth. The intent is one shared setting, so I'll drop small and large. SetSizes will write the statics, and Update will interpolate from minSize to maxSize directly.

The consequence is deliberate: calling SetSizes on any one monitor now resizes every monitor, starting from its next Update. Any caller that relied on giving individual monitors different sizes probably needs a look. The signature of SetSizes stays the same, so its Lua call sites should still resolve. A test should create two monitors and call SetSizes on one. After an Update, the other's scale should be minSize at zero volume and maxSize at full volume.